The event-forwarding methods in the TVR20Lib event sink (EventMsg, AlarmStatus and TestCode) all take a parameter called just "a". This hides what each value means to anyone reading the code or seeing it in IntelliSense. The parameters should have names that say what they carry.

Each of the three methods checks whether its delegate is non-null and then calls it with the single short argument. The argument is named "a" in all three, so the signatures alone don't say that the value is a message code, a channel number or a test code. I want to rename it per method: MsgCode for EventMsg, Channel for AlarmStatus and TTCode for TestCode. These names probably match the control's event interface. The null checks and the forwarding to m_EventMsgDelegate, m_AlarmStatusDelegate and m_TestCodeDelegate stay exactly as they are.

A rename is enough. Adding wrapper types or changing the delegate signatures would give the same clarity but cost more and carry more risk. Parameter names are not part of how C# binds positional calls, so existing callers keep working. Callers that pass the argument by name would break and still need a look. Because behaviour doesn't change, a test only has to confirm that each method still passes its value unchanged to its delegate and does nothing when the delegate is null.